The geometry cache code repeats its format facts as bare literals in several places. The 64 MiB payload limit appears in the write path, in the size check before copying an invalid file aside, and in the read path's file-size check. The supported format version is hardcoded as 1 in the header check. If any of these drifts from what the format code actually accepts, writes and reads will disagree about what counts as valid. I want each of these limits defined once, by the format code, so they cannot diverge. The worker's long, fully qualified threading type names should also be tidied up. Behaviour should stay the same.

Right now the cache store hardcodes `64 * 1024 * 1024` when it calls `GeometryCacheFormat.Count` on the payload length before a write. It repeats the limit as `64L * 1024 * 1024 + 32` in two more places. One is the `CanReplace`-related path, which protects a key instead of copying an oversized file aside. The other is `ReadPayload`'s size check, which rejects a file below 32 bytes or above the maximum. The header check throws `NotSupportedException` when the stored version is `> 1`. A comment even admits the write-side limit only "matches" `ReadPayload` by convention. Nothing in the code ties the two together, so editing one literal silently breaks the symmetry between what we write and what we read back.

My plan is to have the format type own these facts. I'll give `GeometryCacheFormat` a max-bytes value and a version value, and have every caller reference them. I prefer that over a private constant in this file, because the format side already enforces the limit through `Count` and `ReadText`. The writer of the header presumably uses the version too, so that is where both belong. I need to check that the format code's own writer and reader use these same members, or the duplication just moves elsewhere.

Arithmetic types need care. The old read and copy-aside checks use `64L` to force long arithmetic, because the results are compared against `long` values. I'll write those as `GeometryCacheFormat.MaxBytes + 32L`. That keeps the sum in `long` whether `MaxBytes` is declared as an int or a long, and the comparison against `FileInfo.Length` and `stream.Length` stays correct. The `(int)size` cast in `ReadPayload` relies on the upper bound fitting in an int. It still does as long as `MaxBytes` stays at 64 MiB. If someone raised it near `int.MaxValue`, that cast would need a rethink, so the comment explaining it should stay. `Count` takes the limit as its second argument, so `MaxBytes` must be a type that argument accepts.

The `GeometryCacheWorker` cleanup is cosmetic. I'll import `System.Threading.Tasks` and shorten `Task`, `TaskContinuationOptions`, `TaskScheduler` and `CancellationToken`. `System.Threading` is already imported. I'll also drop the stray `System.IO.` prefix on `File.Copy`. The continuation semantics are unchanged: it still observes an earlier fault and then runs the work on the default scheduler.

For tests, I want to pin down that a payload of exactly the maximum is accepted on write and reads back. A payload one byte over should be refused by `Count`. A file of max plus 32 bytes should be read, and one byte more should be treated as invalid and protected rather than copied. A header whose version is `GeometryCacheFormat.Version + 1` should still raise `NotSupportedException`.